The dependency-property wrappers on our controls carry redundant casts. Getters cast to object, or through object and then to the real type, and setters cast values that already have the right type. This noise hides the real conversions and makes the wrappers harder to read. We want them cleaned up with no change in behaviour.

The property wrappers in this file (Label, Text, TextIsEnabled, ButtonLabel, ButtonIsEnabled, ButtonCommand) read through GetValue, which already returns object. Casting that result to object does nothing, and the double casts such as (string)(object) or (bool)(object) do the same work as a single (string) or (bool). I drop the object casts. For the object-typed properties I return GetValue directly, and for the others I keep the one cast to the declared type. The runtime behaviour stays the same: the string cast still fails the same way on a wrong type, and the bool unbox still fails on null.

I am touching only the getters here. The setters in this file probably need a look for the same pattern. The EditBox file has the matching cleanup on its setters, where casts such as (string)value and (bool)value are applied to values already of that type. No new test is needed, because nothing observable changes. The existing binding and default-value behaviour should simply keep passing.